The companion reinforcement screen misbehaves in several ways. After viewing a max-level companion, switching with the arrows to a lower-level one still treats it as maxed. A failed reinforcement request leaves the screen stuck as if busy. A level-up with no lines to speak can break. Switching away and back shows a wrong experience value.

In the setup path in SummonGirlReinforcement, isLevelMax is only ever set to true when level >= maxLevel and is never cleared. Because that path runs again when the arrows switch companions, the flag leaks from a maxed companion onto a lower one. I am making it follow the shown companion by assigning false in the other branch. I am not resetting the flag at the switch site, because the comparison already decides it in one place. In the reinforce branch, isCommunication goes true before the request, but the error callback only logs and returns. The flag then stays set and probably blocks further input, so I clear it on error. playSerif is called unconditionally, and with an empty levelUpSerifList it probably indexes nothing, so I guard on Count > 0.

The cached currentGirl gets secretsExp from a local exp. The server's result is girl.exp, and the local value is probably stale, so I use girl.exp. Tests should cover max-to-lower switching, retrying after an error, an empty serif list, and the cached exp after switching back.